Generated SQL filters are wrong in two cases. A DATETIME field with an empty or NULL value loses its "=" operator, and a "Like" condition is appended to the statement without the WHERE keyword. Both should produce the intended filter clause.

When FieldType is "DATETIME" and FieldValue is "NULL", empty or "''", the code sets FieldValue to "NULL" and always blanks OperateFlag to a single space. So a caller that asked for an "=" comparison loses the operator entirely. I want to keep "=" when that was the requested operator and otherwise fall back to the space as today. That is narrower than leaving OperateFlag untouched, because other operators such as Like or range comparisons make no sense against NULL. How the resulting "= NULL" text is consumed further down still needs a look. A test should cover an empty DATETIME value with "=" and with some other operator.

In the "Like" branch, the condition text starting with LeftFlag is appended straight onto sSQL with no WHERE. I want " where " placed in front of it. The non-Like branches stay as they are. One edge case needs a check before I rely on this. If sSQL already contains a WHERE, or several Like conditions are chained through RelType, each one would add its own keyword. A test should therefore build a single Like filter and also one Like combined with another condition.